Running shell commands fails off Windows. When COMSPEC is unset, the code falls back to C:\COMMAND.COM and passes " /c cmd" as arguments, and neither works on Linux or macOS. Shell execution should use the host's own shell there, as part of making the interpreter run outside Windows.

Right now, when COMSPEC is null, comspec is set to the fixed string "C:\\COMMAND.COM". The command then goes out as processStartInfo.Arguments = " /c " + cmd. Off Windows that path does not exist. COMSPEC is usually unset there too, so the fallback is the common case and every shell call fails. Even with a working shell, "/c" means nothing to a POSIX sh. That shell expects "-c" followed by the whole command as one argument.

I'll branch on OperatingSystem.IsWindows(), which the related path and case handling elsewhere already uses. Off Windows the fallback becomes "/bin/sh". I'll add "-c" and cmd to ArgumentList rather than build a single Arguments string, so cmd reaches sh as one argv entry without my own quoting. The Windows path stays the same. The CmdBufLen check still runs on comspec, and "/bin/sh" is short. A test should run a simple command with COMSPEC unset on Linux and check its output, and confirm the Windows arguments still start with " /c ".